While a CNC program is executing or paused, this controller reports the machine as generically Busy. Other code therefore cannot distinguish "running a CNC program" from other busy activity. The machine state during program execution should say specifically that a CNC program is in progress.

SetExecutionState stores the new execution state on ProgramExecution and dispatches a CncExecutionStateChangedEvent. It then maps the execution state onto machine.CurrentState: Idle becomes MachineState.Idle, and any other state, meaning Executing or Paused, becomes MachineState.Busy. A sibling CNC controller does the same mapping but uses MachineState.InProcess. So the two report different generic states for the same situation, and neither names the activity. The fix is to map both non-idle states to MachineState.CncProgram in both places and update the comment here to match.

I keep Paused grouped with Executing. A paused program still owns the machine, so it should not look Idle. The enum value and any remaining uses of Busy or InProcess elsewhere probably need a check to see whether they are still referenced. A test should start a program, pause it and stop it, and assert that the machine reads CncProgram, then CncProgram, then Idle, with an event dispatched on each change.